The missing-destination-database scenario currently has its own test, which builds a full server with data and then points the regular copy entry at a destination database that does not exist. Every other failure mode (server missing, database missing, login failure, backup failure, restore failure) is covered together in the combined run test, which checks that each failing entry is reported while the healthy "verkauf" copy still succeeds. The missing destination should join that combined run. This shows it does not stop later entries, and that the status line shows the last error of the run.

Right now the combined run test sets up copy entries with IDs up to 6, one per failure kind. It runs everything once through Lauf and checks the message on each failing row, then asserts that every failing row has error set and that "verkauf" does not. It finishes by checking that allgemein.f.Status_fehler.Text equals the message of e_restore, probably because that is the last entry to fail. The missing-destination case sits in a separate test, A_missing_destination_database_fails_when_its_files_are_listed. That test reuses the "verkauf" entry by rewriting destination_Database to 'fehlt', so it never runs alongside a healthy copy or the other failures.

I want to fold it into the combined run as entry 7. It copies from a freshly created source database f_ziel_fehlt on "quelle" to a destination "fehlt" on "ziel" that never gets created. Giving it its own source database keeps it from touching "verkauf", so the assertion that "verkauf" still succeeds still means something. The expected message stays the same: it starts with "Ermitteln der Datenbankdateien (Ziel): The database 'fehlt' does not exist". I also add f_ziel_fehlt to the list of rows that must be marked as errors.

Because entry 7 now runs after e_restore, the status-bar check has to compare against the f_ziel_fehlt message instead. This pins down that the status line holds the last failure of the run. It assumes entries are processed in ID order, which the existing e_restore check probably already relies on, so I should confirm it. Once this is in place, the standalone test is redundant and I delete it. The naming follows the alphabetical prefixes, and Zeile probably looks rows up by source database name, which is why f_ziel_fehlt also serves as the row key.